In the wave-cleared check, the player's state machine state is compared against bare numbers (3, 4, 1). It is hard to tell which states those are, and the numbers will silently break if state IDs change. The check should read as named player states, with the same behaviour.

Right now, when a wave is cleared, the code reads the player's StateID and compares it against 3u, 4u and 1u. It calls ChangeState(3u) only when the player is in none of those states. It then resets the EnemyWave spawner and zeroes _tsWaveCleared. The comment explains this as firing once per cleared wave, but a reader has to know that 3 is TakeOutSword, 4 is SwordCombat and 1 is Shoot. I want those literals replaced with casts from the Player_States values, and the comment rewritten in terms of state names.

The values have to match exactly, so I still need to confirm in the Player_States definition that TakeOutSword, SwordCombat and Shoot really are 3, 4 and 1. If they are not, behaviour changes. The cast to uint stays because StateID and ChangeState work with uint. A good test puts the player in each of the three excluded states and checks that no transition or spawner reset happens, then puts the player in some other state and checks that exactly one switch to TakeOutSword occurs.